The selectable minigame only highlights the option the player moves to; the choice is never written anywhere the story can read. The selected option's index should go into a named global story variable, so that later dialogue and logic can branch on the player's pick.

Right now SelectableMinigame takes an array of option transforms and moves WireframeHighlighter.Instance.current as the arrow keys change the selection. Nothing records which option is chosen, so scripts cannot react to it. I plan to add a field naming the variable, optionVariableName, and have the minigame write the current index into global storage whenever the selection changes. Global variables probably come from the InteractiveObjectGlobal asset loaded from "SelveFenGlobal/globalVariables". The minigame should look up the Value whose name matches and write through DataStorage.Instance, not keep its own copy that nothing else reads. I still need to check how a missing variable, or an empty name, should be handled. Probably it should do nothing instead of throwing.

The test helper sets optionVariableName to "Choice". The test places a global asset with an initial Choice value of 0. After three RightArrow presses the highlight is on options[2], so the test should assert that DataStorage.Instance.GetValue returns 2 for that variable. That ties the stored value to the visible selection.